The animation testing screen has two faults. When track 0 of the animation state is empty, the readout update throws instead of simply showing nothing. When an animation whose name contains spaces is picked from the dropdown, only the first word is used, so the wrong animation is requested or none is found. Both should work so any animation can be previewed.

The readout update reads the skeleton name and animation name, then calls `AnimationState.GetCurrent(0).AnimationTime` straight away. The existing comment already notes that `GetCurrent(0)` returns null when track 0 is empty, so the dereference throws. I will store the entry in a local `TrackEntry`, and if it is null I will return early, leaving `animStateReadout.text` as it was. An empty track has no time to report, so a placeholder seems unnecessary. Using `TrackEntry` by name probably requires the Spine namespace to be imported in this file, so I need to check that.

The dropdown handler takes options shaped as "name (1.23s)" and cuts at `IndexOf(' ')`. For "walk slow (1.23s)" that gives "walk", which is wrong. The duration suffix follows the final space, so cutting at `LastIndexOf(' ')` keeps the whole name, spaces included. Trimming a known suffix with a regex would also work, but a single change of index is enough for this format. I will update the comment to say "last space". A test should show that selecting a multi-word option passes the full name to `SetAnimation`, that single-word names still work, and that the readout does not throw and stays unchanged when track 0 is cleared.